Each data access class in the DAL, such as CountryMobilePrefix, hand-writes the same Exists, Add, Update and Delete methods. Only the table name and key column differ. This duplication is tedious and error-prone. It should be removed while keeping every class's public behaviour the same.

Today CountryMobilePrefix implements ICountryMobilePrefix directly. It writes four nearly identical methods against the CountryMobilePrefix table keyed on ID. Exists runs a "select 1" query, Add calls Db.Insert, Update calls Db.Update with "ID", and Delete runs a delete and returns whether more than zero rows changed. Moudle, JobLevel, Company, Permissions, UserGroup, QuicklyPanel, PersonalPanel and UserIdRelation repeat the same pattern. Only the model type, key type and key column vary: UserGroup uses GroupId, QuicklyPanel uses PanelID, and UserIdRelation uses a string Username.

I want a generic base class, KeyedTable, parameterised by model and key type, that takes the key column name in its constructor. I use a base class rather than a static helper so the existing interface methods are satisfied by inheritance and callers don't change. Here the class becomes KeyedTable<Model.CountryMobilePrefix, int> with key "ID".

The base probably derives the table name from the model's type name. That matches for every class here, but it needs checking, as do nested model types like Model.JobLevel.JobLevel. Tests should confirm that Exists, Add, Update and Delete still hit the right table and key. Delete should still return true only when a row is actually removed.